When a channel measures an element of a predefined DAQ list, the logger configuration already reserves the list up to that element's last byte. The elements in front of it get no signals, though, even though the ECU sends the whole list as it is. The data arrives but cannot be decoded. Every element up to the measured one should be written with its signal, and its device should be known.

Today CountPredefinedElement walks list.Entries and adds up each entry's Size. When it reaches the entry that holds the measurement, or an IndexedMeasurement whose Signal is that measurement, it stores Math.Max of the stored count and the position in predefinedCount, then returns. That sets how many bytes are written. It does nothing for the variables of the earlier entries, so an unmeasured element such as a torque in front of the gear state gets no signal record.

My plan is to collect the entries passed on the way. Only when the new position goes beyond the stored count, I store it and call CreateSignal for every variable in the collected entries. If a variable has no MeasureDevice, it first gets the device from daqListDevs for the list. Tying this to growth of the count means a second channel that reaches no further creates nothing again. I still need to check whether CreateSignal copes with the same variable twice when a later channel extends the range.

The test should use a predefined list with torque placed before gear state and measure only gear state. It should pin down that the DAQ record is predefined, that the element records are Torque then GearState, and that both signal records exist.